When HDF5 reading fails, the HDF5 library prints its own error stack to the console, even though the failure already surfaces as an exception. This clutters output, and it happens on every thread that reads frames. Reads should report failures only through exceptions.

Today the Hdf5Frames helpers and the reader's Open, ReadSegment and ReadFrame call into HDF5 with the default automatic error handler still active. So every failing call dumps a stack trace before our code turns the status into an exception. A thread-safe HDF5 build keeps that handler per thread. Turning it off once at startup would therefore only silence the startup thread, while segment and frame reads probably run on worker threads. I plan a SilenceErrors method in Hdf5Frames that calls H5E.set_auto with DEFAULT and null function and data pointers. A [ThreadStatic] flag makes later calls on the same thread cheap, so the call can sit at the top of each entry point.

Open, ReadSegment and ReadFrame each call SilenceErrors first. Any other place that calls HDF5 directly still needs a look. One edge case: if the library is not built thread-safe, the setting may be global, which is harmless here. A test should open a missing or corrupt file, and do a read from a background thread. It should check that an exception is raised and that nothing is written to stderr.